Clearing the SelectedItems attached property on a DataGrid, for example when the view model's list becomes null or the binding is torn down, does not simply detach the grid. It still builds a new selected-items binder around a null list and binds it, which probably fails or leaves a broken hook. Clearing should just unhook the earlier binder, and the current-item binder should keep working. The setter also accepts any enumerable, although the property holds only lists, so a wrong value slips past the compiler. The list-box version of this helper needs the same fixes.

Right now OnSelectedItemsPropertyChanged first unhooks any old SelectedItemsBinder it finds on the element. Then, whenever the element is a DataGrid, it creates a new SelectedItemsBinder from (IList)e.NewValue and calls Bind. A null new value passes the cast without complaint, so the grid gets a binder whose list is null. Bind probably copies that list into the grid's selection and subscribes to it, so a null list either throws or leaves a binder that fails on the next selection change. Clearing the property is a normal thing to do, so this needs to be quiet.

The smallest fix is to require e.NewValue != null before building the selected-items binder. The old binder is still unhooked either way, so null means "detach". I keep the current-item binder setup outside that condition, because the grid's current item still makes sense with no list. I am not changing SelectedItemsBinder to accept a null list, since that would push null checks into every handler. I also change the type of SetSelectedItems's value parameter from IEnumerable to IList. The property is registered as IList, and a non-list value would otherwise only fail when WPF checks the type at runtime. GetSelectedItems still returns IEnumerable, and I leave that alone. The list-box helper has the same callback and setter, so it gets the same guard and signature, and both header comments should say that null gets no binder.

A test should set a list on a DataGrid, then set null, and check three things: nothing throws, the earlier binder no longer reacts to selection or collection changes, and the current-item binder still tracks the grid. Setting a fresh list after null should bind normally again. A matching test should cover the ListBox.